Facebook sync in the game misbehaves in a few failure cases. When an iOS 6 permission problem has already set a specific error, a failed login overwrites it with the generic login error, so the user never sees the real reason. If the user cancels while we are still waiting for their Facebook id, the sync keeps looping instead of stopping. And when our server is unreachable, writing the POST body throws outside the error handling, so the coroutine dies without reporting failure. HTTP responses are also never closed. Sync should fail cleanly, keep the most specific error, and honour cancel at that stage.

Right now the login wait loop in the sync coroutine sets LatestError to "facebook_error_login" whenever loginResult is -1. Something earlier can already set "facebook_error_ios6_permission", which is more useful to show, and it gets clobbered. I'll only assign the generic login error when LatestError isn't already that iOS 6 value. I'm deliberately not clearing LatestError up front or adding a general "keep the first error" rule. That could hide fresh errors from later attempts if LatestError isn't reset between syncs, which still needs a look. In the loop that waits on sendFriendResult after the "/me?fields=id" request, there is no cancel check. A cancel during that wait isn't noticed. I'll check `cancel` there and exit the same way a cancel would: set Result to 1, null syncCoroutine, and yield break.

The two HTTP helpers, the one that posts and splits the response into ids and the one that expects "OK", both call GetRequestStream outside their try blocks. A connection failure there throws a WebException that skips the catch, so the failure path meant to handle network errors never runs. Moving the request-stream write inside the try gives one failure path. Neither the HttpWebResponse nor the StreamReader is disposed, which can leak connections and exhaust the per-host connection limit over repeated syncs. I'll wrap both in using blocks. In the "OK" helper, `text` has to be declared before the using so the comparison after it still compiles. The catch blocks themselves stay as they are.

A test should check several things. An earlier iOS 6 permission error survives a failed login. A generic login failure still yields "facebook_error_login". Cancelling while the Facebook id is pending ends the coroutine with Result 1 and a null syncCoroutine. An unreachable endpoint lands in the catch path for both helpers rather than escaping.